The parser code, and code near it, is full of casts and conversions that do nothing: a document cast to an interface it already exposes, a data module converted to IParserData twice, a table result cast again after lookup. They hide what the code really needs. It should read plainly, with the same behaviour.

GetTemplateField casts Doc to IConfigFilesHolder before calling GetTemplateField(fieldname, 0), and its comment says the document must implement that interface. The type of Doc probably already offers that method, which makes the cast noise, so I call it directly and keep only the note that config 0 is always searched. LoadDataModul converts the result of CreateDataModul with "as IParserData" into a temporary and then converts it again. A single "as" gives the same result: a module that is not IParserData still leaves data null, and PrepareDataModul still reports it. In the property-filling code, Data is cast to IScriptData and GetTable's result to IList. Data's type probably already carries GetTable returning a list, so both casts can go. That needs a quick check so that Count and indexing still bind to the same members.

The same tidy-up applies to the related files: nullable casts on conditional expressions, an int? cast in a comparison, interface casts on ImageHelper and IRec, and widget casts to PdfCheckWidget. A plain rebuild should confirm that overload resolution picks the same methods, especially Convert.ToDecimal on nullable Summe. Tests should check that a null data module still produces the error, and that template-field lookup and FromTable values are unchanged.